The pre-registration area has a closure window per setting, defined by a start date (KapatBaslangicTarihi) and an end date (KapatBitisTarihi). Right now the page, and the links for updating candidate details, scholarship application, changing the appointment time and viewing scholarship/registration results, only close after the end date passes. They stay open during the configured window and then close for good. Administrators expect the opposite. The page should redirect to the closed-page notice, and these links should be hidden, only while the current time falls inside the window. Before it starts and after it ends they should work normally.

Each check today reads KapatBitisTarihi, and the four link checks also read KapatBaslangicTarihi, but each only compares DateTime.Now against the end. The page-load check redirects to KapatilmisSayfa.aspx when now is past KapatBitisTarihi. The four link sections hide LinkButton_AdayBilgileriGuncelle, LinkButton_BursBasvuru, LinkButton_RandevuZamanDegistir and LinkButton_BursVeKayitSonuclari under the same condition. The start value is assigned to a local and never used. So the logic treats the end date as a permanent cutoff rather than the edge of a temporary closure. That is why the feature closes at the wrong time and never reopens.

The fix is to make every check a range test: closed when now is on or after the start and on or before the end. I keep both bounds inclusive so an exact start or end moment counts as closed, and I apply the same condition in all five places so the page redirect and the link visibility agree. The GosterilmeDurumu check stays as it is; it is a separate on/off switch. I considered pulling the range test into a shared helper, but each block already has its own lookup and its own empty catch. Changing only the comparison keeps the behaviour change contained.

One edge case: if an administrator enters a start later than the end, the condition can never be true and nothing closes. That is probably acceptable, but it is worth checking how the settings screen validates those dates. Null or missing date values still fall into the existing catch blocks, as before. A test should fix the clock before the window, at the start, inside it, at the end and after it. It should assert that the redirect fires and the links are hidden only for the three middle cases.